Virtual fields that the behaviour layer computes for an entity are not visible in the entity's list screen today. Only the defined list columns appear. Users want these computed values shown as extra columns after the regular ones, with readable formatting, so they can scan them without opening each record.

In ListeGorunumu.Olustur, the column set comes only from Sutunlar(t). Because of that, the computed virtual fields never reach the list. The entity definition is gaining a Sanallar dictionary of AlanTanim for those fields. The simplest fix is to append t.Sanallar.Values after the list columns. The definition order is kept, and the virtual fields sit at the end, not mixed into the defined columns.

These fields have no table column. The records the list shows probably need to go through SanallariDoldur, or they will show empty cells. I need to check where the list loads its rows. Goster already looks up a field name in Sanallar when the real field is missing, so the label and type formatting should work. Sorting or filtering on a virtual column would fail at the database, so those headers should probably not be sortable. The class summary should say that virtual fields come after the list columns. A test should check that an entity with sanal fields lists them after the defined columns, with their computed values.